When an existing party-platform record is edited and saved, its original creation time and creator are overwritten with the editor's details, and the edit itself is never recorded. Creation metadata should stay fixed after the first save, and edits should record who changed the record and when.

The save action in this controller copies the form fields from formT onto data and, partway through that copying, always sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. Because this runs for both new and existing records, every edit rewrites the creation audit fields, so the record looks as if the last editor created it just now. The same path handles both cases, and KeyValue is what tells them apart: it is empty for a new record and set when an existing one is loaded for editing.

I plan to branch on string.IsNullOrEmpty(KeyValue). On create, I keep setting the Sys_ fields. On edit, I leave them alone and fill EditDate and EditUserId instead, which the entity appears to already carry for this purpose. IDN is still assigned from CurrentLoginUser on both paths. I still need to check that the update call does not persist null or default creation fields when data is built fresh rather than loaded. A test should save a new record, then edit it as another user, and assert that the creation values do not change while the edit values change.